When a START assertion lands past the midpoint of the captured QI message list, the whole list is returned instead of only the messages from that start onward. Users then see earlier, unrelated messages. Any start found inside the list should yield just the messages from that start to the end.

Right now QImsgCount comes from a FindIndex on m_StrmSrv.QiMsgList: the first message whose GlobalPktIndex is at or after the START assertion's. The list is sliced with GetRange only when QImsgCount is above 0 and the count after it, endIndex minus QImsgCount, is greater than QImsgCount itself. That second test is really a "start is in the first half" check. With 100 messages and a start at 60, the slice is skipped and all 100 come back, including 60 messages before the start. No reason in these lines explains tying the slice to the list's midpoint, so it looks like a mistake.

I'll make the condition a bounds check: QImsgCount above 0 and below endIndex. That keeps GetRange's arguments valid and slices for any start inside the list. The -1 (not found) and 0 (already at the start) cases still fall through to the full list. I should check that endIndex equals the list's count. Tests should cover a start at 30 and at 60 in 100 messages, plus not-found and index 0.